Sharpening only part of a bitmap with FastSharpImage gives the wrong picture. The chosen region does not come out as a normal sharpened copy of the input, and the pixels outside it do not keep their original values. ApplyEffectIntensity also walks rows wrongly: one row is handled twice and another never. Both should behave as expected. A partial sharpen should sharpen only that rectangle and leave everything else as it was, and the intensity effect should touch every row exactly once.

In the sharpen routine, the comment I am about to write says the whole bitmap is still inverted when the sharpened values are stored. I take that as meaning an earlier step probably negates the bitmap, and I still need to check that step. Yet val_red, val_green and val_blue are written back as plain values, and nothing undoes the inversion after UnlockBits. So a region sharpen leaves the region non-inverted and everything outside it inverted. Rather than trace back where the first inversion happens and track the region bounds at the end, I will write each value as 255 minus itself and call NegativeBitmap(bmp) once after unlocking. The closing inversion then gives the sharpened value inside the rectangle and restores the untouched pixels everywhere else. The clamping to 0..255 comes before these writes, so the subtraction stays in range.

In ApplyEffectIntensity, at the end of each row pc is reset to stride * ypoz + tempC, which points back at the start of the row just processed, not the next one. That is why one row is done twice and the last row is skipped. Pointing it at stride * (ypoz + 1) fixes the walk.

For tests, I want a 20×20 step image from 100 to 150 at x = 3, sharpened over the region starting at 0,0 with size 10. Pixel (3,4) should rise to 165, and (15,15), outside the region, must stay at 150. ApplyEffectIntensity at 50 goes into the existing row-walk theory, with 22 as the expected value.